When the active channel changes, the external analog output menu keeps showing the previous channel's output on/off state and mode. It also keeps reacting to the old channel's events and ignores the new channel's. The menu should show the new channel's settings right away and follow its changes from then on.

Right now Channels_ActiveChannelChangeEvent only reassigns ExtAnalogOut to Channels.ActiveChannel.ExtAnalogOut. The handlers ExtAnalogOut_AnalogOutChangeEvent and ExtAnalogOut_AnalogOutModeChangeEvent stay attached to the previous channel's object, probably from where they were first wired up in the constructor. So changes on the old channel still update this menu, changes on the new channel never reach it, and nothing repaints the on/off and mode displays at the moment of the switch.

In the handler, I'll unsubscribe both events from the current ExtAnalogOut before reassigning it. Then I'll call updateOutputONOFF and updateOutputMode so the display reflects the new channel immediately, and after that subscribe both handlers on the new object. The alternative is to leave subscriptions on every channel and filter by sender, but that keeps old objects alive and spreads channel checks into every handler. Unsubscribing with a fresh EventHandler works because delegate equality compares target and method.

One edge case: if ExtAnalogOut could be null before the first switch, the unsubscribe would throw, so that still needs a look. A test should switch channels and check two things. Toggling the old channel must not change the menu, and toggling the new one must.